When syncing a file, the device-side dataset ends up with no schema. The device data loaded from temp.xml is therefore missing structure or comes out wrong. The device dataset should get the same schema as the PC dataset so that both sides can be compared properly.

Right now one XmlTextReader wraps the input stream, and both pcDataset and devDataset call ReadXmlSchema on it in turn. The first call consumes the stream, so the second one finds nothing to read, and devDataset never gets its tables and columns. Its ReadXml of temp.xml then runs without the intended schema, probably inferring one or dropping data. That feeds bad input into GetRecords, which takes the PC file and temp.xml.

Rewinding the stream or opening a second reader would work, but both datasets need the same schema anyway. So I assign devDataset from pcDataset.Clone() instead, which copies the structure and constraints without copying rows. The clone does not have to happen before pcDataset.ReadXml, only after ReadXmlSchema. Either way it's only schema, since Clone never copies data. A test should check that devDataset has the same tables and columns as pcDataset and holds only the rows from temp.xml.